The local variables in this file's device calls are named inconsistently with the rest of the SDK. The request string in the time/time-zone multicall and in both SaveMessage config methods is called `m_req_str`. The `m_` prefix makes it look like a member field, next to real fields such as `m_ip` and `m_ch`. Elsewhere the request is simply `req`, and the failure log text already says `Rpc(req)`. I'd like these locals named like the rest of the SDK so the code is easier to read and search, with no change in behaviour or in what is sent to the terminal.

Three methods here build a JSON-RPC request into a local string named `m_req_str` and pass it to `httpCli.Rpc`. The first is the `specific.multicall` that sets the Locales TimeZone and then calls `global.setTime`. The second is the `configCentre.getConfig` read of `SaveMessage`. The third is the `configCentre.setConfig` write of `SaveMessage`. Nothing is wrong with what they send. The issue is that the name reads like a class member. The surrounding code uses `m_` only for fields: `m_ip`, `m_httpPort`, `m_userName`, `m_password` and `m_ch`. A reader scanning these methods could reasonably think the request is cached on the instance between calls. The comment in the multicall method deliberately says that no session is kept between calls.

I'm going with `req`, not a longer descriptive name or something like `reqStr`. The failure messages in all three methods already print `m_httpCli.Rpc(req)`. The sibling SDK code I'm tidying at the same time also settles on `req` for the request and `res_str` for the reply. Using one short name everywhere makes grepping for RPC call sites straightforward. I'm leaving the log strings alone even though they still mention `m_httpCli`. They are output text, and rewording them is a separate decision from renaming locals.

Before renaming, I check for collisions in each method's scope. In the `setConfig` method, the input collection is `res`, iterated with `foreach (var item in res)`, and the reply is held in `result`. `req` clashes with neither. I keep `result` as it is, since renaming it isn't needed to fix the misleading prefix. In the other two methods the reply is already `res_str`, so the new name pairs naturally with it. I also need to confirm that no field or parameter called `req` exists in this class, which would be shadowed. I can't think of one, but I'll let the compiler and a quick search settle it.

This is a pure rename, so the string expressions must stay exactly as they are. In the multicall, `Global.GetPacketID()` is called three times: once per inner call and once for the outer call. Those calls are evaluated left to right, so the inner calls take lower IDs than the outer one. I won't reorder or split the concatenation. The time format `yyyy-MM-dd HH:mm:ss`, the `delaySave` execute flag, and the escaping in the `SaveMessage` builder all stay untouched. That escaping covers backslash, comma, equals and double quote: the backslash is doubled, comma and equals become full-width characters, and the double quote becomes a curly closing quote.

Every use of the old name has to move together. That means both the declaration and the assignment, plus the argument to `Rpc` in each of the three methods. Missing one would fail to compile, which at least makes a slip easy to spot. The other SDK files get the same treatment: `text`/`text2`/`val` become `req`/`res_str`/`res`, and `m_httpCli` becomes `httpCli`. That way the naming convention lands across the whole SDK at once rather than piecemeal.

For verification, the main guarantee is that behaviour is byte-for-byte unchanged. A useful test would substitute or intercept the client's `Rpc` call and capture the request string for each method. With a fixed packet-ID sequence and a fixed `DateTime` and time zone, the captured requests should match what the code produced before. The test should also check that the empty-response path still logs and takes the failure branch.